The colour parameters on ModalModel's constructor are named wrongly. The first sets the header background but is called headerTextColor, the second sets the header text, and the last two are called button colours even though they set the message background and message text. Anyone passing colours by name gets a misleading picture of what they are setting. The parameter names should say what each colour really controls. Modal appearance must stay the same.

The constructor takes four optional Color parameters named headerTextColor, headerBackgroundColor, buttonTextColor and buttonBackgroundColor. They are assigned in order to HeaderBG, HeaderFG, MessageBG and MessageFG. Defaults are #404040, White, White and Black. The comment above says every caller already passes them as header background, header text, body background, body text. So the behaviour is right by position and only the names lie. I want to rename the parameters to headerBackgroundColor, headerTextColor, messageBackgroundColor and messageTextColor, keeping their position. That keeps positional callers and defaults intact. Reordering the assignments instead would swap colours for every existing caller.

Renaming breaks named-argument callers. AgeRestrictedAll passes all four by name, so its labels must be updated, each still mapped to the same local as before. Its locals keep odd names like headerTextColor going into the header background, which is why the comment now talks about its "locals". Its positional messageLineCount follows the named colours. That still compiles because every named argument stays in position. Other callers probably need a check for named uses too. A test should confirm HeaderBG, HeaderFG, MessageBG and MessageFG receive the right colours when passed by name, and the defaults when left out.